Large parts of this module use names that say nothing: the native database pointer is `dq`, the log thread id and handle are `ex` and `fp`, and the CDataBase constructor and destructor are `iq` and `ir`. The std::string helpers are `jh` and `ji`, and the placeholder structs are `ae`, `v`, `w`, `y` and `z`. Anyone reading or debugging the interop layer has to work out what each one is before they can follow the code. I want every one of these to carry a name that states its role, matching the C++ concept it models. Runtime behaviour must not change.

Today this module holds the glue between the native CDataBase object and the managed DataBase class. `iq` builds a CDataBase by constructing a GC handle slot and rooting a new DataBase in it. `ir` disposes the DataBase and frees the handle. `iv` reads a setting into a caller buffer: it returns -2 on a null pointer, and on failure it leaves an empty string in the buffer. The std::string helpers are also here. `jh` is the _Tidy routine: if `built` is set and the capacity at offset 20 is at least 16, it frees the heap buffer, then sets capacity 15 and the new size. `ji` is assign. `oa` is operator delete and `ip` is marshal_as over a counted char pointer. The comments already explain each one, which shows the names themselves carry no meaning.

The cause is just naming. Nothing is broken, but calls such as `GcRootDestroy((ae*)database)` or `jh(str, true, 0u)` cannot be read without jumping to the definition. I will rename by role. `dq` becomes NativeDataBase, and `ex`/`fp` become LogThreadId/LogThreadHandle. `iq`/`ir`/`iv` become CDataBase_Construct, CDataBase_Destruct and CDataBase_ReadSettingParam. That matches the CDataBase_WriteSettingParam and CDataBase_SelectSettingXML names that already exist. `oa`, `jh` and `ji` become OperatorDelete, StringTidy and StringAssign. The placeholder structs take the C++ names they stand for: gcroot, basic_string, ctype, basic_streambuf, basic_ios, codecvt, basic_istream, char_buffer and wchar_buffer. The namespace `b` becomes CrtImplementationDetails.

I could add only comments and keep the short names, but the comments already exist and the calls stay opaque. I could also invent fresh names such as "GcSlot" or "NativeString", but the C++ names are what anyone who knows msclr and MSVC's std::string will look for. The mangled entry points in the DllImport attributes say basic_streambuf, basic_ios and codecvt too, so matching them lets a reader check a signature against its import at a glance.

One case needs care. `ip` becomes MarshalToString, and a one-argument MarshalToString(tagName) already exists and is called in CDataBase_ReadSettingParam. The two overloads differ in arity, so overload resolution stays clean. I still need to confirm that no call site passes something that now binds to the wrong one. Renaming the structs does not change marshalling, because they are only ever used behind pointers. The DllImport EntryPoint strings stay exactly as they are, since those are the real exported symbols.

The work spreads beyond this file. Every `(ae*)` cast in the write-setting and select functions has to change, along with ConstructString, DestroyString, DestroyCharBuffer and DestroyWideCharBuffer. The GcRoot helpers' signatures, WriteAnsiString and DataBaseLog_UnInit change as well, and so does every extern in the import block that takes `std.ab*`, `std.ac*` or `std.w*`. Anything that refers to `b.Progress` probably needs the new namespace too, and I still need to search the project for that. Fields and methods are internal, so the compiler will find any reference I miss.

For tests, the compiler is the main check that no reference is stale. Beyond that, behaviour should be pinned. Constructing then destructing a CDataBase should dispose the DataBase and free its handle. CDataBase_ReadSettingParam should return -2 for a null name or value and leave an empty string on failure. StringAssign on a long input should allocate, copy and update size and capacity, and a later StringTidy should return the string to the inline buffer.